The guide cover's setup in onEnter is hard to follow because of its variable names. The located target object is called `tips`, the GUI camera is `cm`, the two converted corners are `point1` and `point2`, and the root panel goes by a second alias, `parentPanel`, next to `parentRect`. Anyone adjusting how the four cover strips are sized has to keep translating these names in their head. I'd like the names to say what each value is, so the strip math reads directly. The behaviour must stay exactly the same: same strips, positions and sizes.

In onEnter, the cover creates a root panel, looks up the target by name, and falls back to a single full-screen cover if nothing is found. Otherwise it creates four strips (left, right, up, down) around the target. It reads the target's world corners and the root's world corners, then converts the target's top-left corner (index 1) and bottom-right corner (index 3) into root-local coordinates through the GUI camera. Those two local points size the strips. The left strip's width is the top-left x. The up strip's height is the root height minus the top-left y. The right strip's width is the root width minus the bottom-right x. The down strip's height is the bottom-right y.

The arithmetic is fine. The names get in the way of reading it. `tips` suggests a tooltip, but the object is simply whatever `targetName` resolves to, so I'll call it `target`. `cm` becomes `guiCamera`, matching the "gui_camera" lookup it comes from. `point1` and `point2` carry the real meaning of the math, so they become `topLeft` and `bottomRight`, matching the corner indices the existing comment already spells out. With those names, "root height minus topLeft.y" reads as the space above the target without cross-checking indices.

`parentPanel` is just a local copy of the `parentRect` field and is never reassigned. Two names for one RectTransform make a reader wonder whether they differ, so I'll drop the alias and use `parentRect` everywhere. The other option was to keep `parentPanel` and stop using the field, but the field is what createRootPanel returns and what the strips are parented under. Using the field keeps a single name for the root throughout the method.

I'm deliberately not touching the logic, even where it invites a look. For example, the left and right strips take `targetRect.rect.height` in the target's own local units while their widths come from root-local coordinates. That only matches if the two share a scale, and so does the down strip's use of the local y directly as a height. Reworking that would be a behaviour change, which is out of scope here. The comments that refer to the converted corner must be updated to the new name, otherwise they point at a variable that no longer exists. The comment noting that a 720 root with the target top at 500 gives 220 still holds as is.

Nothing outside this method should be affected. All the renamed identifiers are locals, and `parentRect` keeps the same value it had. The null branch that calls the full-screen cover is unchanged apart from the variable name in its condition. The `out` reuse pattern, where each screen point is overwritten with its local conversion, stays as it is under the new names.

There is no behaviour to pin down beyond what already exists. If anything guards this, it is a check that, for a known root and target layout, each of the four strips ends up with the same pivot, position and sizeDelta as before. For instance, with a 720-high root and a target whose top edge sits at local 500, the up strip's height should be 220. A compile plus a quick visual check of a guide step with a present target, and one with a missing target, should be enough.